The structure data service in the DAL is hard to read and does some needless work. Locals have cryptic names like IS, US, AS, GF, ToKill and CFR. Many calls store the return value of Execute in variables that are never read. When a structure is deleted, a final Query also re-sends the Property DELETE statement and throws the result away. I want this cleaned up so the methods read clearly and run each statement once, with the same observable behaviour for callers. That includes DeleteStructureData still returning null.

DeleteStructureData first collects every assessment whose PropertyID matches the structure, then their attachments. It deletes each attachment's file under the photo path, catching IOException. It then opens a connection and, for each assessment, deletes rows from Attachment, CostAdjustmentResult, ElementPercentage, AdditionalAdjustment and CustomField_Results, plus the Assessment rows for the property. After the loop it deletes the property-level custom fields, the Shapes rows and the Property row, and returns null. Along the way it keeps names like IS, US, AS, LocalPath, GF and ToKill. It stores every Execute result in result, CFR, result2 and result3, and none of them is ever read.

The one real problem sits at the end. After executing the Property DELETE, the code passes that same sql string to cnn.Query<PropertyModel> and keeps the first row as structure, which is never used. That sends the DELETE to the database a second time and asks Dapper to map the result of a statement that returns no rows. It adds nothing, since the method returns null anyway. I'll drop it rather than repair it, because nothing depends on that value.

The rest is renaming and dropping discards. IS becomes inspectionService, US becomes utilityService, AS becomes attachmentService, LocalPath becomes photoPath, GF becomes attachment and ToKill becomes assessment. Each ignored Execute return becomes a bare call. The same pattern shows up in UpdateStructure, the single insert, the bulk insert and the latitude/longitude update. The bulk insert also has CreateShape and create for the Shapes insert; I'll call the string shapeSql and not keep the result. I could instead start checking the affected-row counts, but nothing acts on them today. Adding checks would change behaviour, which this cleanup must not do. The SQL text, the order of statements and the return values all stay exactly as they are.

A few cases need care. If a structure has no assessments, the loop never runs, and the custom field, Shapes and Property deletes still have to run after it. The file-deletion loop must keep its try/catch so a missing or locked photo doesn't stop the database cleanup. The Guid values are still concatenated inside braces the same way, so renaming the loop variable must not change the generated statements. In the bulk insert, structureCount++ and the SquareFootage null check stay where they are.

The same tidy-up is worth doing in the sibling services. Several of them run DELETE statements through Query<AttachmentModel>(...).FirstOrDefault() or Query<ShapeModel>, which is the same misuse; they should call Execute. The attachment insert builds a query with SQLFactory.BuildSQLInsertQuery and immediately overwrites it, so that call can go. TestModel has the misspelled TestASsessment and ASsessmentID, which I'd fix. Renaming those properties means I still need to check anything that binds to them by name.

For tests, I'd pin down that DeleteStructureData removes the Property, Shapes and property-level CustomField_Results rows for the structure. It should also remove the per-assessment child rows and delete the attachment files, while returning null. Running it for a structure with no assessments should still remove the property. UpdateStructure should still return the refreshed structure, and the insert methods should still return the model they were given. The bulk insert should still create a Shapes row only when SquareFootage is set.